When calibrating, choosing the "positive", "full scale" or "two wire" point can configure the wrong calibration point. This happens for active resistance and active capacitance ranges. Point 3 should be used for those ranges and point 0 for all others. The choice should depend on the range the user has selected, not on whatever range the calibrator happens to report at that moment. Otherwise the stored calibration ends up wrong.

At the moment the full-scale branch decides between ConfigureCalpoint(3, …) and ConfigureCalpoint(0, …) by checking calibrator.Range with CalibratorLimits.isResistanceRange/isActiveResistanceRange and isCapacitanceRange/isActiveCapacitanceRange. The calibrator's live range may not match the range the operator picked in this form. The range may not have been applied yet, or it may have changed since. When that happens, an active resistance or capacitance range can fall through to point 0, or a passive one can get point 3. The surrounding handler already works with selected_range, so the branch should test that same value, which keeps it consistent with the rest of the selection logic.

I am keeping the condition's structure and only switching its input. I am not syncing calibrator.Range first, because that would have side effects on the hardware. A test should pick an active resistance range and an active capacitance range while the calibrator reports a different range, then check that full scale uses point 3. It should also check that passive and other ranges still use point 0.